Several test classes each keep their own copy of the same small helpers. One steps the engine loop in 0.02-second frames for a given number of seconds. Another points COLOURCHESS_DATA at a fresh temporary folder to stand for a new device. The copies differ slightly, for example in the folder name prefix. Test code should have one shared way to advance time and to start on a fresh data folder, so that the copies cannot drift apart.

Today StartTests defines its own Frames(seconds), which loops and calls EngineLoop.Step(0.02f) until the seconds add up. UIKitTests has an identical Frames. The Player helper already has Wait(seconds) with exactly the same loop, so that one can simply be reused. The data folder is the same story. StartTests builds a "colourchess-start-" path inline and sets COLOURCHESS_DATA itself. MenuAndPurchaseTests has a private NewData with a "colourchess-test-" prefix. Player.Start builds the same kind of path inline when no data folder is passed. I'll move NewData into Player as a public static that sets the variable and returns the path, and have Start's null branch call it. The prefix then becomes "colourchess-test-" everywhere. Nothing reads the prefix, so that should be harmless, but I want a quick grep to confirm.

Another option is a shared base class for the tests. I'd rather not: Player is already the static home for driving the game in tests, and static calls keep the test classes unchanged otherwise. The timing meaning stays exactly the same, including Wait(0.1f) stepping a handful of frames, so no expectations in the tap, fade or picker tests should move. Beyond that, the existing tests themselves are the check. The consent-then-home flow, the purchase restores on a fresh folder and the navigation animations should all pass as before.